Code across the player and interaction scripts drives the human form's Animator with bare layer indices: 1 for the full-body override, 4 for the lantern-wielding pose, 2 for the in-air layer. Nobody reading a call like BlendLayer(animator, 4, ...) can tell which layer it means. If the controller's layer order ever changes, every hard-coded number has to be found and fixed by hand. The player's animator layers should be referred to by readable names in one central place, so the slider, activator, NPC and movement-state code all say what they mean and stay consistent.

Right now ValueSlider's powerup and powerdown entries call Play("Lantern Activator Start", 1) and Play("Lantern Activator Stop", 1), then pass 1 and 4 to MecanimUtility.BlendLayer. Powerup fades layer 1 in and layer 4 out over 0.4 seconds. Powerdown reverses that after a 0.5 second delay. The code works, but the only hint of what 1 and 4 mean is the comment about "layer 1 blends in and layer 4 out". IndexSlider, CinematicAwareIndexSlider, ActivatorFeedback, SpeakingNPC and BehaviorNPC repeat the same pattern, as do the dash and knockback states, which also touch layer 2. The numbers match positions in the human Animator controller, so they are duplicated knowledge.

I want named integer constants on Player, since Player.Instance.HumanFormSet.AnimatorReference is the animator every one of these sites uses. That gives ANIMLAYER_HUMAN_FULLBODY for 1, ANIMLAYER_HUMAN_WIELDLANTERN for 4 and ANIMLAYER_HUMAN_INAIR for 2. One option is to look layers up by name through Animator.GetLayerIndex. It would survive reordering automatically, but it costs a string lookup per call and fails silently with -1 on a typo. Plain const ints keep the calls identical in behaviour and cost, and they put the mapping in one spot. If the controller changes, only that spot needs an edit. The values have to equal the current literals exactly, so this is a pure rename and every timing and weight argument stays untouched.

The edge cases are the call sites that pass no layer at all. IndexSlider's powerup calls Play("Lantern Activator Start") without a layer, and CinematicAwareIndexSlider calls Play("Lantern Activator Stop") the same way. Those rely on Unity's default layer resolution, and I leave them as they are so behaviour doesn't shift. Only explicit numeric arguments get replaced. PlayAnimationWithDelay's layer parameter in the dash and knockback exits gets the same treatment. ValueSlider's comment still speaks of "layer 1" and "layer 4". It stays accurate once the constants hold those values, but someone should probably check it for clarity. Any other files using these literals against the human animator need the same sweep.

Since nothing should change at runtime, a test only has to pin the constants to the controller. A small edit-mode check could load the human controller and assert that layer 1 is the full-body layer, layer 4 is the lantern-wield layer and layer 2 is the in-air layer. Then a later reordering breaks a test instead of quietly misdirecting blends.